The import jobs and the schema setup break when they are run again. Fetching the next pending job throws when none are waiting, when it should just return nothing. Running the owner import a second time doubles every owner instead of replacing what the first run loaded. The setup endpoint also fails or leaves tables incomplete. It indexes columns that do not exist, gives the task table no generated id, and leaves out columns the import code needs on land, building and signboard. Setup should run cleanly on a fresh database, and re-running imports should be repeatable.

The next-job endpoint filters `_db.LtaxTask` on `flag == 0`, takes one and calls `First()`. With an empty queue that throws, so a poller gets a server error instead of an empty answer. Switching to `FirstOrDefault()` makes `Ok` carry null, and an idle queue becomes a normal result. The extra `Select(s => s)` and `Take(1)` do no harm, so I leave them alone.

The owner job fetches JSON, deserializes it into `List<Owner>` and bulk inserts it in batches of 5000. Nothing clears the old rows first, so a second run stacks a full copy of the owners on top of the first. The job loads the whole owner list from the source each time, so the table should mirror that list. A plain `truncate table owner` before `BulkInsert` gives that. I considered upserting on key instead, or deleting through EF. Upserting keeps owners the source has dropped, and deleting through EF is slow on a large table. Truncate is one statement and matches the replace-everything meaning. One thing to keep in mind is that truncate commits on its own in MySQL. If the insert then fails, the owner table is left empty until the job is run again. I accept that for a full reload, but it is worth knowing.

The setup endpoint builds the tables with raw DDL, and several statements are wrong. The `LandOwner` index lists `newownerid`, a column this table definition probably does not have, and it repeats `del`. I reduce it to `lid`, `del`, `newowner`. The signboard index names `old id` with a space, and the table never defines such a column. So I add an `old_id` column and index that. The condoroom table declares `cdrid`, and I drop that declaration, probably because the column is declared twice in that CREATE. I still need to check the full statement to be sure. `signboard_config` moves from `ROW_FORMAT = Compact` to `Dynamic`, which probably gets past InnoDB's row size limit for its many varchar columns. I leave the signboard table's own row format as it is.

`ltax_task` has `id int NOT NULL` with no key and no generation. Any task added through EF without an explicit id either collides or gets zero. Making the id `AUTO_INCREMENT` with a `PRIMARY KEY` lets code insert a task and read back `task.id`, which is what the tests and the job runner rely on.

The import code and tests read `annual` and `newowner` on land and building, for example filtering land by `annual == 2602`. So both CREATE statements need those two nullable int columns. I should check that the entity classes map the same names, so EF and the DDL agree.

For tests, running the owner job twice should leave exactly one owner, checked with `Single()` rather than `Contains`. The land job run twice should leave each land linked once in `land_tax_land` without `DISTINCT`. That part depends on the land job and probably needs a look at how it clears its own rows. A task added through EF should get a usable generated id. A run that fails partway should leave its job in the `/api/jobs` list. The next-job endpoint with no pending tasks should answer without an exception.